The views that build their titles, shortcuts and menus look up localized text through a resource helper whose method name is unclear. MainView2 and the other views call it as `bft`, while code such as ExerciseGrid reaches what is probably the same lookup as `GetString`. Anyone reading a menu-building routine cannot tell what the call does, and having two spellings for one operation invites confusion and divergence. I want every caller to use a single, descriptive name for resolving a resource string by its numeric id. The ids, the resulting text and all menu behaviour must stay exactly as they are.

Right now the MainView2 constructor fills the inherited fields `ckq`, `ckm` and `cko` from `Resources2.bft` with fixed integer ids. `cko` goes through `DiaryDocumentManager.elk` first. The menu-building method calls `bft` for every popup caption and every separator label. The separator text always comes from id 475928203. Sometimes it is wrapped in a `MenuItem` with a `MergeOrder` (90, 50, 150, 99), sometimes in a bare `new MenuItem`, and sometimes it is passed as a plain string to `MenuItems.Add`. DiaryModule and MainView follow the same pattern with `bft`. ExerciseGrid uses `Resources2.GetString` for the same separator id and for clipboard and display text.

The need is readability and consistency, not a behaviour fault. `bft` says nothing about what it returns. Having both `bft` and `GetString` in use means a reader has to check whether they are really the same lookup. My working assumption is that they are. Before I merge the two spellings I still need to confirm in `Resources2` that they take the same id, use the same table and have no side effects, so that no caller changes behaviour.

I will use one name, `ResolveString`, at every call site in this file and in the sibling views, and move ExerciseGrid from `GetString` to it as well. Another option is to keep `bft` and add a forwarding method with the new name. That would leave two or three names in circulation, which is the problem I am trying to remove. Renaming the call sites directly leaves one obvious way to resolve a string. Other unclear names in this file, such as `elk`, `bmj`, `dh` and the `ck*` fields, could be tidied the same way. I am keeping them out of scope so this change stays a mechanical swap that is easy to review.

The points to watch are that every numeric id stays byte-for-byte identical, and that each call keeps its surrounding form. That means the `PopupMenuItem` captions, the separators with their merge orders, the plain-string `Add` overloads and the argument to `DiaryDocumentManager.elk` all stay as they are. A slip that swaps an id, for example between 475928223 and 475928243, would silently relabel a top-level menu. I will do the swap file by file and compare ids afterwards.

Besides MainView2, the same rename has to reach DiaryModule, MainView and ExerciseGrid, plus any other callers of `bft` or `GetString` elsewhere in the project. I will search the solution for both names so none are left. Whether the old method names should stay on `Resources2` for anything outside the solution still needs a look. If nothing external depends on them, they can go once all internal callers have moved.

A test should pin down that, for the ids used here, the renamed lookup returns the same strings as before. It should also check that the main menu MainView2 builds has the same top-level captions, merge orders and merge types. Each submenu should keep the same sequence of item texts, including where the separators sit. A similar check on the constructor fields and on the ExerciseGrid popup menu would cover the other files touched.